The visual element base types used for an element's fill colours and its frame/line look are still named with the opaque two-letter names `Ea` and `Ed`. That makes every drawing routine and field declaration that uses them hard to read. They should have descriptive names, used the same way everywhere they appear, with no change in behaviour.

In `FramedArea`, `Area` is an `Eh`, `Style` is an `Ed` and `Font` is an `Ea`. The constructor builds new instances of each, and the deep-copy path casts the result of `__getDeepCopy` back to those types. The same two types appear in the `acc` overrides across the alarm, base and other element namespaces, in the `Lat` and meter copy code, in the wincontrols code, and as locals in `Fbc`. I am renaming the types themselves in the base namespace to `ElementLook` and `FilledColorScheme`. I am not adding aliases or wrapper types, because an alias would leave two names for one thing.

In this file only the field declarations, the constructor allocations and the deep-copy casts have to follow the rename. The field names `Style` and `Font` and the `Index` handling stay as they are. `Font` holding a colour scheme is odd, but renaming the field would widen the change. Every `acc` override must change in step with the base signature, or the override no longer matches. Further files that still need a look probably have references too. The test is that the build succeeds and that deep copies still produce independent instances of the correct runtime type.